Pooled spell projectiles only despawn on their own the first time they are spawned. When the pool hands an instance out again, it stays active forever. Projectiles need to disappear about five seconds after every spawn, so reused ones don't pile up in the scene.

SpellProjectileController schedules its despawn in Awake, where it asks the Projectiles pool to Despawn its gameObject after 5f seconds. Unity calls Awake only once per object, so only the first spawn of a pooled instance gets the delayed despawn. A reused instance is reactivated without a new schedule. Moving the same call into OnEnable makes it run on every activation, and that fits how the pool reuses objects. I keep the pool lookup and the delay exactly as they are. One thing to check is how the pool's spawn path works: whether PoolController.Instance is always ready when OnEnable fires, and whether activating a prefab that starts inactive triggers OnEnable at the right moment. If the pool ever enables an object during setup, that could also schedule a stray despawn.

The test should build an inactive prefab carrying the controller and spawn it from the Projectiles pool twice in a loop. Each time it runs the game for 60 * 6 frames, which is comfortably past five seconds at 60 frames per second, and asserts the instance is inactive. The second pass is what catches the reuse case.